Several view models read the campaign year setting, AnnoCampagna, by turning it into text and parsing it back to an integer. Each of these reads can throw at runtime if the value is not integer text. We want the campaign year handled as a real integer everywhere, so that the package year for normal and sollecito declarations comes straight from the setting. While touching this code, small redundant expressions nearby should be tidied up.

Right now, when a declaration is packaged, the code sets the package Anno with Convert.ToInt32(Settings.Default.AnnoCampagna.ToString()). It subtracts 1 when IsSollecito is true. The comments openly say that a non-numeric value throws FormatException. The same string round trip appears in several view models: the search default for AnnoEmissione, the sollecito check that compares Anno with the setting, and the package year in each declaration editor. The real cause is that the setting is not typed as the integer it always represents. Guarding each call with TryParse would only spread the workaround further. I'd rather make AnnoCampagna an int in the settings definition, which still needs a look, and read it directly at every call site. The minus-one rule for solleciti stays the same, and the now-stale comments about the conversion throwing go away.

Every reader of AnnoCampagna changes together, though the old Convert.ToInt32 calls would still build against an int. The sollecito test becomes a plain Anno != AnnoCampagna. I'm also removing the redundant "== MessageBoxResult.Yes ? true : false" and an unnecessary IValidator cast. MessageBoxImage.Asterisk becomes Information; the two probably share a value, so dialogs look the same. A test should pin down that, with AnnoCampagna N, a sollecito gets Anno N-1 and other declarations get N. It should also check that a year other than N is flagged as a sollecito.